The `Eigen` member of `DhConfiguratie.NivoType` is being dropped because it is only an alias for `Buro`. Once it is gone, the meetgegevens lookup in RevitDBBImport will no longer compile. That lookup has to keep finding measurement data in the same CAD folder under each Revit project map as it does now, both in the current project map and in the other submaps it searches.

`NivoType` currently declares `Eigen = Buro`, so `Eigen` is only a second name for the bureau level. The enum is losing that alias. Here, `cadMap` is built in two places by combining `rvtMap` with `DhConfiguratie.GeefCADPad(DhConfiguratie.NivoType.Eigen)`. The first builds it for the current project map. The second does the same inside the loop over submaps that skips anything containing "HDH Backup". Both will break once the alias disappears. I could have considered `Project` as the replacement, but that would move the lookup to a different folder. `Buro` has the same underlying value as `Eigen`, so passing it to `GeefCADPad` returns exactly the same path as before.

Other callers elsewhere in the solution probably use `Eigen` too and still need to be checked. Anything that relied on the alias by name, such as string parsing or serialised config, also needs a look. A test should pin down that, for a given project map and model name, `GetPadMeetgegevens` receives the same `cadMap` as it did before, in both the direct lookup and the submap lookup.